Nothing today checks that the tables the login scene loads from the crypted table bundle actually contain the rows of the source CSVs. The existing test only checks a single hand-written tips entry. A broken bundle build or a table reader that misparses the data would go unnoticed until the game ran. I want a test that loads the table bundle the way the login scene does. It should check that the first CSV row comes back intact, both for a table read as CSV and for one read as binary built from a CSV.

The current test file only asserts on Table.TipsTable and Table.ConvertID for one known ID. Those values look fixed by hand rather than taken from the shipped data. So nothing ties the real bundle "assets/resources/_crypt/table" back to its source CSVs. In the game, LoginScene.Root.LoadTable initializes Evlalin.AssetBundleManager, loads that bundle, and then calls Game.Utility.TableLoad.LoadAllTable. I want the test to follow that same order. The easier path of feeding a reader a CSV directly would skip the bundle and the crypt layer, and those are exactly the parts that could break.

Loading happens across frames, so I pump Host.RunFrame until IsInitialized returns true and then until GetLoadedAssetBundle returns non-null. Each loop stops at 600 frames so a hang becomes a failure and not a stuck run. I assert that the out error is null before calling LoadAllTable(true), and I unload the bundle afterward. The expected values come from reading line 1 of Application.dataPath/Tables/<name>.csv and splitting it on commas. That means the test does not hardcode data that changes over time. A naive split would break on quoted fields that contain commas, so the tables I pick probably need to avoid them. I should check that before relying on it.

I use two tables to cover both reader paths. LuckyBonusTable is parsed as CSV, so I check GetText against column 1. CharaTable is read as binary made from a CSV, so I check GetName against column 1 and GetMaxLevel against column 7, parsed as an int. That checks both a string field and a numeric field. The file needs System.IO and UnityEngine.StandIn to be imported.